The test suite has no coverage for two placed, usable scene objects: a radio set put down from the inventory, and a torch that has burnt out. Nothing checks that a freshly placed radio plays and makes noise, or that using it switches it off and back on. Nothing checks that an empty torch cannot be lit, takes firewood from the player, and then lights and goes out when used. Regressions here would surface only in play, so a test should guard both flows and assert no errors are logged.

The suite already covers inventory flows, with helpers such as LoadGameData, SpawnPlayer, Give and Count, and it checks m_log for stray errors. The radio and the light source each rely on component setup, scene managers and item data, and no test exercises them. So I am adding a single test, in the same style as the existing ones. It covers both objects because each one goes through SceneUIHandler.ProcessUseEntity.

For the radio, I build ItemData 603401, create the radio's on-use data from it and spawn a Radio on an object that has an AudioSource. A NoiseManager has to exist, since noiseDistance is probably reported through it. The test pins noiseDistance at 15 while the radio plays. One use should set isActivated to false and bring the noise to 0, and a second use should set it back to true. For the torch, the LightSource needs its m_light assigned before the object wakes up. So I create the GameObject inactive, add the components, set the light, then activate it.

To get a burnt-out torch, I serialize the base data for 808001, set light_source.resource to 0, and spawn from that entry. This goes through the real data path and avoids poking at private state. The test pins four things. canUse is false while the torch is empty. Recharge succeeds with one of two firewood (610004) and leaves one in the inventory, so exactly the given amount is consumed. Two uses then toggle isActivated on and then off. The test ends with the m_log assertion so that any warning from these paths fails it.